Scripts need to read an object's world position as a vector and do arithmetic with it. That means component access such as x, subtraction, scaling by a number, magnitude, normalized and addition, plus sensible printing. Without this, script authors cannot compute distances or directions between objects. They have to fall back on host-side code.

The script tests already cover printing, yielding and calling exposed functions. They do not yet pin down that a value like worldPosition comes back to the script as something it can compute with. I want a test that loads two objects, earth at 1000,0,0 and mars at 4000,4000,0. It fetches them with Application.GetObjectById and exercises the vector operations. The numbers are chosen so the results are exact. Reading x gives 1000. Earth minus mars is (-3000,-4000,0), with magnitude 5000. Earth minus a quarter of mars is (0,-1000,0), so normalized.y is -1. Their sum prints as (5000, 4000, 0).

The binding side probably needs operator support for vector minus vector, vector times scalar and vector plus vector. It also needs the magnitude and normalized properties and a ToString with that tuple format. Each of those still needs a look in the script bridge. The test ends with EndsWith against the expected output. It disposes both objects in a finally block so that a failure does not leak them into other tests.